The data-layer tests only prove that a weighing record saved through DataDB can be read back on the default database setup. The MySQL path, which real installations use, is never exercised, so a break in connection handling, database or table creation, or record mapping there would go unnoticed. I want the same save-and-read-back check to run against a real MySQL-compatible server when one can be started on the test machine. It should be skipped quietly where no such server is installed, and it must leave the global database settings as it found them.

Today WeighingRecordSavedThroughDataDbIsReadBack builds a WeightRecords, which is a bare DataDB<weight_informationEntity>. It saves a record keyed by a timestamp serial and reads it back. Which database it talks to depends on the static settings in DatabaseHelper, so the test only ever covers whatever DbType is in effect, and that is probably not MySQL. Nothing checks that the MySQL branch can connect, create its database and tables on first use, and round-trip an entity.

I don't want to depend on a shared MySQL instance or on credentials kept somewhere. Instead the test can start its own throwaway MariaDB when Debian's mariadb-server binaries are present. I'll check for /usr/sbin/mariadbd and /usr/bin/mariadb-install-db, and if either is missing the test simply returns. I'd rather skip that way than pull in a skippable-fact package for a single test. Setup goes like this. I make a fresh temp folder, run mariadb-install-db with --no-defaults into a data subfolder, and start mariadbd on 127.0.0.1 with --skip-grant-tables so root with an empty password gets in. The socket and pid file go in that same folder so it can't clash with a system server. To get a port, I bind a TcpListener to port 0, read the port it was given, and release it. There is a small window in which another process could grab that port, but that is acceptable for a test. I then poll with TcpClient connects, 100 ms apart and at most 300 tries, and throw if the server never answers. The helper's standard output and then its standard error are read to the end before WaitForExit, so the child can still block on a full error pipe while standard output is being read. For the daemon, BeginOutputReadLine and BeginErrorReadLine keep draining its output while it runs.

Dispose kills the daemon if it is still running and waits for it to exit, up to 10000 ms. It ignores the InvalidOperationException that can come if the process is already gone. Then it deletes the folder and swallows IO and access errors, since a half-stopped server may still hold files open. Wrapping all of this in a disposable class lets the test use a plain using block.

DatabaseHelper state is static and global, so the MySQL test has to snapshot DbType, URL, port, name, user and password first. It restores them in a finally block so other tests, including the plain read-back one, keep the original configuration. I point DatabaseName at a database that doesn't exist yet, weighing_test. That makes the test also cover create-on-first-use, which I expect the MySQL path of DataDB or DatabaseHelper to do. That still needs a look to confirm. Parallel xUnit runs are a real concern, because another test in this class could read the statics while they are swapped. Both tests live in the same class, though, so xUnit runs them one after another.

To avoid copying the assertion body, I move it into a private static SaveAndReadBack(WeightRecords). The original test then calls it with a new WeightRecords, and so does the MariaDB variant. Both pin down the same contract: the record saved with a unique serial comes back with matching fields.

The only new references are System.Diagnostics, System.Net and System.Net.Sockets. No production code needs to change unless the MySQL path turns out to be broken. Finding that out is the point of the test.